On the monthly up-to-date stock position screen, the Print and Export buttons on the report button panel do nothing when clicked. The PDF and Excel exports that the form does offer also come out wrong: the heading has no "as on" date, and the quantity columns do not line up with what the shared print and CSV layouts expect. The wanted result is that Print and Export work on this screen. The heading should read "UPTO DATE STOCK POSITION AS ON" followed by the month's end date, and each item row should show opening plus receipt, issue, breakage and closing. A test should cover both the Excel export and the printed page.

The form hooks BtnShow and BtnClose on pnlReportBtn, plus the PDF button on pnlExport, but it never hooks BtnPrint or BtnExport. The handlers for those two already exist, but with nothing hooked a click on either button does nothing. Wiring them up in the same place as the others is the first fix.

Once the buttons are wired, the data is the real problem. The print and CSV classes for the up-to-date stock position are filled straight from clsDataTableWork.GetDataTableFromGrid(gridMain). That grid has op, rec, issue and close columns, while the classes read op, sale and brk, plus STDT for the "as on" date. None of the form's paths sets STDT. I could change the print classes, but they probably serve the non-monthly report too, so I'd rather reshape the data in one private helper on the form. It would add sale as an expression column over issue and brk as a constant "0.0", since the breakage is already taken off the receipt here. It would also rewrite op as opening plus receipt. The printer path, the PDF export and the CSV export would all call this helper and set STDT to dtEndDate, so all three agree.

The test harness needs two new abilities. Today it only answers message boxes, and it has no way to drive the save-file dialog the Excel button opens. Under Mono that dialog is shown as a form named DialogForm whose owner field holds the FileDialog. Through reflection I can set the text of fileNameComboBox and click openSaveButton. That reaches into private members, but it avoids changing the form to accept an injected path just for tests. I'll keep the name in a pickFile field and clear it once it is used, so only the next dialog is answered. An ExcelRows helper would pick a fresh temp .xlsx name, click the button and pump events. It would then read the workbook with ClosedXML, join each used row's cell strings with "|" and delete the file.

For printing, the machine's PDF printer writes into ~/PDF. A Printed helper would poll that folder every 200 ms, up to 150 times, and run pdftotext on any PDF written since a start time. It would strip all whitespace and control characters, because Mono's laser page spaces the text unpredictably and leaves printer codes in it. Then it checks that every expected fragment is present. I'll take the start time two seconds back so that file timestamp granularity can't hide a fresh file. If the folder does not exist yet, the helper should treat that as no files rather than throw.

The test sets ASSESMENT_YEAR to 2025-2026 and picks index 4 of cmbMonthly, which should be May. It presses Show and Export, then drives the Excel button on the ucExport panel. It asserts that the heading row "UPTO DATE STOCK POSITION AS ON 31/05/2025" is present. It also asserts the item row "1|CROCIN|15 TAB|10|4|0|6", which means serial, name, pack, opening plus receipt of 10, issue of 4, zero breakage and closing of 6. That row shows the column reshaping is right, not just the wiring. The issue of 4 covers the 3 sold and 1 free, and the test comment says so.

The test then clicks Print, chooses the 12 inch size on the ucPaperSize panel, and checks that the printed page contains "UPTODATESTOCKPOSITION" and "1CROCIN15TAB" in whitespace-free form. That exercises the printer path, which uses the same helper and the same STDT.